The XMPP notification handling code is hard to read because many local names and parameters don't say what they hold. Some are numbered copies like activityType2, activityType3 and projectId3. Some are simply wrong: a parameter called deltas is really the whole notification element, fileId actually carries a map guid, and userGuid holds an email address. There are also leftover locals that are read but never used, and some redundant steps. I'd like these names to describe what they contain, and the dead bits cleared out, so the next person debugging notifications isn't misled. Behaviour must not change.

The notification dispatcher switches on the notification type and reads attributes off the XML in each case. In C#, all sections of a switch share one scope. The TaskActivity case already declares activityType, projectId and taskId, so later cases fell back on numbered names: activityType2 in UserActivity, and activityType3 and projectId3 in ProjectActivity. Those suffixes say nothing about meaning. UserActivity also reads actor_id into actorId and then never uses it. GetAttribute only returns the attribute value or string.Empty, so dropping that read has no observable effect.

The fix is to rename these locals, not to restructure the switch. I could pull each case into its own Process method, as is already done for many events, and that would give each case its own scope. But it widens the change for a pure readability pass. Instead I'll use userActivityType in the UserActivity case, and projectActivityType plus activityProjectId in the ProjectActivity case. The new names must still not clash with activityType, projectId or taskId elsewhere in the switch, or the code won't compile. That constraint is why I'm not using the plain names. The order of arguments to OnUserActivityMessage and OnProjectActivityMessage must stay exactly as it is: data, then type, then issuer; and project id, then type, then issuer.

Several method parameters are misnamed. ProcessDocumentSavedEvent takes an XElement called deltas, yet it walks that element's children to find a "deltas" child and then the "delta" elements inside it. So the argument is the notification itself, and I'll call it notificationXml like the other handlers. ProcessFileVersionDeleted names its first parameter fileId but hands it to OnVersionDeleted next to versionGuid. This matches how the handler just above it passes mapGuid to OnVersionChanged, so mapGuid is probably the accurate name. I'll still check the call site to confirm. In ProcessPendingUserRemovedEvent the local userGuid is read from the "email" attribute, so it becomes email. GetPathAtribute stores the value in a temporary just to return it, and I'll return it directly. The misspelled method name stays as is so I don't touch its callers.

The same kind of cleanup applies in neighbouring files. In the pubsub retract logic, the list is fetched from _pubSubitemsCache twice, once into itemsToRetract and once into items. I'll iterate itemsToRetract and drop the duplicate. In the active-users code, a local named mapMemberInformation has the same name as its element type, which is confusing. I'll rename it to members, and the mems list in RemoveDuplicateUsers to uniqueMembers. In the XElement extension, the attribute local called xml becomes attribute. In the logging helpers, the cast of ClientLogManager.LogWriter to ILoggingHost is probably redundant given the property's declared type. I'll remove it, and the compiler will tell me if I'm wrong.

I need to be careful about edge cases, because a rename can quietly swap arguments. In the member-add path the same list object is mutated and then stored back into _activeUsersDictionary, and that aliasing has to survive the rename. In the remove path, the break right after Remove inside foreach must stay. The delta loop's de-duplication and its empty-mapGuid early return don't change.

Since the intent is zero behaviour change, the tests should pin the current outputs. For UserActivity, each of RemoveCohuman, AddCohuman and Invite should pass the matching attribute as data, and any other type should pass an empty string. ProjectActivity should deliver project_id and activity_type in the right positions. A document-saved notification with repeated delta ids should yield each id once. Pending-user-removed should forward the email attribute. Version-deleted should forward the incoming id unchanged.